The property that turns a link's `Tipo` into a readable label (for example "Fin a inicio (FI)") casts both the value and every case label to int before switching. It should switch on the `TipoDeVinculo` enum directly, so the code reads cleanly and stays type-checked, with no change in output.

Right now the getter switches on `(int)Tipo` and every case label is `(int)TipoDeVinculo.X`. That works, but the casts serve no purpose and drop the enum's type information. The compiler can't tie the labels to `TipoDeVinculo`, and a mismatched label or an int constant could slip in without complaint. C# can switch on an enum natively, so I'll use `Tipo` and the plain enum members directly. I won't keep the int form or swap it for a lookup table, because the switch is already the clearest fit here.

The behaviour has to stay exactly the same. The four members II, IF, FI and FF map to the same strings and still assign to `tipoString`. A value outside those four leaves `tipoString` untouched, as it does today. I'm assuming `Tipo` is declared as `TipoDeVinculo`, which the cast to int suggests, but I'll confirm that before relying on it. No other code needs to change. A test should check that each of the four members produces its current label.